The broad jump test covers the run, the jump before the line, the scoring and the ranking. It skips the double jump: at the arc's top the flag shows, and a swipe on the scene's finger layer jumps again. It also adds Fay as a friend by reaching into the ranking list's rows directly, though her row is already on screen. I want the test to make the double jump the way a player would, check the flag appears and then goes away, and reach Fay's row by dragging the list, as a player would have to when she ranks below the first screen.

At present the test puts a fresh guest past the guide and has Fay send one jump of 3.5. It goes from the street through SportChooseUI to BroadJumpScene, runs the pet with the left and right buttons past jumpEndX plus 60, and presses btnJump. Then it waits for tipsPanel, reads the length, opens the ranking and checks the scores run longest first. It finds Fay's 3.5 among them and calls OnClickAddFrd on her row, which it finds among all the wrap cells by reflection on the private "wrapContent" field. Two things go untested this way. The double jump is never made, and the friend row is reached without any scrolling, so a list that fails to bring lower ranks into view would still pass.

For the double jump I drive the real input path rather than call a scene method. After btnJump I wait on BroadJumpScene.i.IsCanDoubleJump, then assert ui.flag is active. I find the scene's single BroadJumpFG child and raise a finger down, a motion Started and a finger up on its FingerDownDetector, FingerMotionDetector and FingerUpDetector. The up comes at the down point plus (100, 100), a swipe up and to the right. Before that I assert UICamera.Raycast misses the point (400, 200), so the swipe really lands off the UI on the scene's finger and is not eaten by a widget. Afterwards HasDoubleJumped should be true and the flag hidden. Then the old length and record checks still hold. They compare the shown length with the record and the rank, and they need no change.

For the ranking I want Fay off the first screen, so the list has to be dragged. I have her jump 40 and add three more players, Gus, Hal and Ivy, at 50 each. The guest's own score should land well below 40, since the run is only past jumpEndX plus 60 and then a double jump, but that is an inference. If the guest somehow jumped past 40, Fay would no longer be fourth, so this assumption is worth knowing about. The list should open on ranks 1 to 3. I check that with ShopTests.InView, ordering the ranks because the cells' order in the hierarchy needn't match their order on screen.

Next I drag with ShopTests.DragCell on fg, the same finger object as the swipe, from cell index 1, by (-240, 0). The row at rank 4 in view should then be Fay's. ShopTests.Touches(row) checks the row really takes the touch before I call OnClickAddFrd. The old assertion that Fay's score is 3.5 goes, since her score changes and the userId check on rank 4 covers it. I also read the list through ShopTests.Part instead of the inline reflection. These helpers are only referenced here, so their behaviour still needs a look, especially the horizontal drag direction the list expects.

The test is renamed to say the double jump is ranked, and the header comment mentions the swipe at the arc's top. The file gains a using UnityEngine for Vector2 and GameObject.

So the test pins down five things. The flag shows when a double jump is allowed. A swipe off the UI on BroadJumpFG makes the double jump and hides the flag. The ranking stays sorted and holds the player at their rank. The list opens on ranks 1 to 3. And a drag brings rank 4, Fay, into view and to touch, where adding her as a friend works.